The main window view model no longer builds cleanly. Several call sites pass named arguments whose names do not match the parameters of the methods they call. The startup refresh of portal credentials and TikTok connection state is one of them. Names and comments should agree so the app compiles again.

During startup initialization, after the DeepSeek preference is ensured, the code awaits RefreshPortalProviderCredentialsAsync and RefreshTikTokConnectionStateAsync with showStatus: false. The intent is to keep these startup refreshes from writing to the status line. The named argument has to match the parameter name exactly. The parameter is probably now called updateStatus, since the same naming shows up across the partial class. TryUpdateAnimationPropertyAtCurrentTime, for example, takes bool updateStatus while its callers still pass raiseNoOpClipChanged or createMissingComponents. I switch both calls to updateStatus: false and keep the value, so startup still stays silent. I also fix the comment above them so it names the right argument.

Renaming the parameters back would also work, but it would spread churn across files that already use updateStatus. The other partial-class files need the same kind of fixes. The stale names are raiseNoOpClipChanged, createMissingComponents and preservePlayback, and each should be changed to the current parameter name. A clean build is the main check. Beyond that, a test should confirm that startup initialization leaves StatusMessage untouched.